Opening the whole forecast for a quotation whose only line is a project (type 'P') with no sub-lines yet fails and the forecast never appears. It should open and show an amount of 0. Users commonly hit this right after starting a new quotation.

The amount is computed as Sum(amount) over qt_sku rows filtered by project_type = 'S', and the result goes straight into System.Convert.ToDecimal. When no row matches, as with a fresh quotation holding a single project line, DataTable.Compute returns DBNull rather than zero. Convert.ToDecimal throws on DBNull, so building the forecast aborts. I want to keep the Compute call and only treat a DBNull result as 0 before converting. The other obvious route, checking first whether any 'S' rows exist, queries the table twice and still leaves the DBNull case open. The comment notes that cost covers every live non-'P' line, so it is a different set of rows. That sum probably needs a look for the same empty case, but the project-only scenario is what fails now. The rmb rate handling already guards its empty string and can stay as it is.

The test should log in, open a new quotation, add one line, and trigger btnforecastAll from the toolbar. In the forecast form it should read the amount of the first row of dsforecast and assert that it equals 0m. That shows the form opens and the empty sum becomes zero rather than an error.